The data-access services in the frame consumer and the converter server still send DataAccessStates values with the older names: ReadDataObjectsResponse, SetModeResponse, WriteDataObjectsResponse, and the matching request states. The enum is being renamed, so these call sites have to use the new state names. Otherwise the code won't compile, and senders and receivers could end up matching on different values.

In this file, the ReadDataObjects response overload builds a DataAccessServiceObject with DataAccessStates.ReadDataObjectsResponse. SetAccessModeResponse sends SetModeResponse, and the WriteDataObjects response sends WriteDataObjectsResponse. The converter server does the same on the request side with ReadDataObjectsRequest, AccessModeRequest and WriteDataObjectsRequest. The enum now uses ReadRequest/ReadResponse, WriteRequest/WriteResponse and SetAccesModeRequest/SetAccesModeResponse. So I swap only the state arguments. The payload order, the null handling and the componentName/sessionID fields stay as they are. The spelling "SetAcces" with one s is odd, but I'm keeping it exactly as the enum declares it, since receivers match on the state value. The nearby comments that name SetModeResponse and AccessModeRequest become stale and should be updated.

I considered adding aliases for the old names instead. I'm not doing that, because two names for one state would weaken the matching that receivers rely on. Any other places that switch on or compare these states, such as the frame-side dispatch, probably need the same rename and still need a look. A test should check that each response and request method sends the matching renamed state while the payload is unchanged. That includes null data objects and empty client references.